The CANAutosarDatabase class and its ChannelNumber property are documented with plain "// Summary:" comments. IntelliSense and generated docs ignore these, so their descriptions never appear. Convert them to proper XML doc comments so the documentation shows up for this class and its property.

CANAutosarDatabase carries its descriptions as ordinary line comments laid out as "// Summary:" blocks, and ChannelNumber also has a "Returns:" section. The compiler's documentation output skips non-triple-slash comments, so neither description appears in IntelliSense or in generated docs. The fix is to turn both into /// <summary> blocks. The wording of each summary stays the same. For ChannelNumber, I fold the content into the summary and drop the separate "Returns: The mapped channel." note. I do not turn it into a returns tag, because properties normally describe themselves in the summary and the summary already says it retrieves the mapped channel.

This is part of a wider sweep over the AssignDB namespace. Car2xDatabase gets the same treatment, and other files tidy stale comments. There is no behavioural change, so there is nothing for a test to pin down. What to check is that the file still builds and that documentation generation, if enabled, raises no malformed-XML warnings for these comments.